The strategy advisory query methods on the trade API are named inconsistently: `StrategyInfoQryAsync`, `StrategySignalmngQryAsync` and `StrategySignalStockQryAsync` carry an `Async` suffix that the other calls on the class mostly do not. The signal-management call also spells "mng" in lower case. Callers should be able to use `StrategyInfoQry`, `StrategySignalMngQry` and `StrategySignalStockQry`, matching the rest of the API, with no change in behaviour.

Today these three methods each build a `Reply`, call a `UfxFunction` on `SysNodeId` (function numbers such as 362500 and 362534), and record failures with `SetError` instead of throwing. The signal-management query pages using `QueryRequestNum` as the page size. It seeds the count with that size so the first request always goes out, and it stops on a short page or an error. None of that needs to change. The problem is only the public names. The `Async` suffix and the lower-case "mng" break the pattern that the scheme calls (`StrategySchemeWithdraw`, `StrategySchemeDelete`, `StrategySchemeDetailPause`) are moving to. Those names probably also have to line up with what the shared API interfaces declare.

I am renaming outright rather than keeping the old names as forwarding wrappers. Two names for the same call would double the surface and keep the inconsistency alive. The request and response types keep their `Signalmng` spelling; only the method name gets `Mng`, so I should not touch those types. Every caller of the old names, and any interface declaration that lists them, still needs a look and must be updated in the same pass or the build breaks. Tests should call the new names. They should also confirm that behaviour is unchanged: paging stops on a short page, and errors arrive in the reply rather than as exceptions.